The migration MakeTerminalTypeIdNonNullableInTerminal is an empty class today, so applying migrations leaves Terminals.TerminalTypeId nullable even though the model expects a required value. The database schema should match the model, and rolling the migration back should restore the nullable column.

Right now the MakeTerminalTypeIdNonNullableInTerminal class carries its Migration attribute with the id 20250404150444, but it has no Up or Down body. EF runs it as a no-op, and the bigint TerminalTypeId column on Terminals stays nullable. Several sibling migrations in this folder are in the same state and need their bodies filled in as well. I'll write the Up and Down by hand rather than regenerating, so the existing ids and ordering stay as they are.

Up alters the column to a non-nullable bigint with a default of 0L. That default is what lets the ALTER go through on existing rows that hold NULL. It also means such rows end up with 0, which may not point at any real terminal type, so any foreign key should probably still get a look. Down goes back to nullable bigint. A test should apply the migration against a table that has NULL rows, confirm the column is NOT NULL and those rows read 0, then roll back and confirm the column accepts NULL again.